On the journal voucher screen, if I save a voucher linked to an "other income" document (found by typing its series and number and pressing Enter), then enter and save a second voucher on the same screen without picking any document, the second voucher is still stored linked to the first voucher's document. The screen already shows no document for the second one, since series and number go back to their empty values after saving. Each voucher should keep only the document chosen for it. A stray link misattributes income and corrupts the accounting trail.

After a save, the screen's reset block puts txtSerieDocumento back to "001001" and txtNumeroDocumento to "0". Those are the same values BuscarDocumento writes back when a lookup fails. It then reloads the detail and recalculates totals. So the visible fields say "no document". But ComprobanteId, which I take to be where the id of the document found by the lookup lives, is left alone. The next save probably reads ComprobanteId to decide whether to write a LibroDiario_OtrosIngresos row. So it links the new LibroDiario entry to the previous document, 102 in my scenario.

The fix that fits is to set ComprobanteId to 0 in that same reset block, right beside the series and number reset. Then the hidden state matches what the user sees, which is the "no document" state a failed lookup leaves. I could instead make the save path re-check the number text, or re-run the lookup before writing the link. But that would duplicate the lookup logic, and it would leave a stale id sitting in the form for any other code that reads it. Clearing it where the rest of the document state is cleared is the smaller change and keeps one source of truth.

I should still look at what else the save reads for the document link, such as the cboDocumentos selection, which the reset may not touch. If the link is written only when ComprobanteId is non-zero, zeroing it is enough. If the save checks something else, it needs more work. I also need to be sure that zero really means "no document" to the save code, and that no valid document can have id 0.

The test drives it through the UI. It inserts OtrosIngresos 102 with series 001001. It picks the other-income document type, types the series and number, and presses Enter, asserting no "Documento no encontrado." message. It then saves two balanced vouchers, CAJA debit 30 and CAPITAL credit 30, with references REF-CON-INGRESO and REF-SIN-DOCUMENTO, each answering the save prompt. It queries LibroDiario left-joined to LibroDiario_OtrosIngresos in LibroDiarioId order and expects "REF-CON-INGRESO:102|REF-SIN-DOCUMENTO:0". That checks the first voucher still gets its link and the second gets none.